Ending a test early from the main window ("终止检测") works for ordinary plate types, such as small cars sent as licensecode=02. It is not pinned down for a vehicle whose plate type is "other" (code 99). Such vehicles exist, and the platform needs the right plate-type code on the end-test (JS002) request, or the stop may not match the vehicle. Ending the test of a plate-type-99 vehicle should report success and send licensecode=99 next to the plate number and stop type, just as other plate types send their own codes.

Today the end-test tests seed the test line's status row through TestStarted. That helper always writes HPZL as "小型汽车", so every JS002 request checked so far carries licensecode=02. The plate-type code is probably worked out from the HPZL value on the status row or the waiting list, through some name-to-code mapping. I still need to look at how that lookup treats the "other" type. If 99 is missing from it, or the stored value for that type is not a name the lookup knows, the request will carry the wrong or an empty licensecode.

To reproduce this honestly, the status row must hold whatever the test line would really copy for such a vehicle. I don't want to hard-code a guess. So TestStarted gains an optional hpzl argument that defaults to the current value, and the existing callers stay unchanged. The new test then reads HPZL straight from CAR_WAIT_LIST for the vehicle and passes it in. That way the test holds whether the waiting list stores a name or a code for plate type 99. The vehicle itself is made a 99 by rewriting licensecode=02 to licensecode=99 in the station's vehicle data before Main starts. The rest follows the existing end-test test: wait for the waiting-list row, start the test, select the row in dgvUploadData, answer the dialog with SendEnd and click the menu item.

The test should pin down two things. The message "终止检测成功！" must appear, and the recorded JS002 must contain license=苏A12345, then licensecode=99, then stoptype=2 as adjacent lines. Matching that fragment keeps the test from depending on the fields I'm not changing. Whatever production code turns out to be at fault gets fixed to make this pass, and the existing 02 test guards the common path.